Two item records loaded separately from the same data compare as unequal and usually get different hash codes, even though nothing in them differs. That breaks lookups in dictionaries and sets and any "has this item changed?" check. Items with the same contents should be equal and hash the same. Items with different data, such as a different id, should still compare unequal.

Right now ItemInfo's Equals compares mAttack, mDefense, mActions, mAnimSets and mSoundSets with !=. For these collections that is a reference comparison, so two fresh loads of the same item are never equal. GetHashCode feeds the same collection objects into Hash, so it probably uses their reference-based hash codes and differs between loads too. I'll switch equality to compare contents: SequenceEqual for the attack, defense, anim and sound lists, and Equals for mActions, whose contents I'll compare by giving RequirementList an Equals(RequirementList) that uses SequenceEqual and ignores the owner. AnimSoundSet is a struct holding an int[]. Its default equality would compare that array by reference, so it gets an IEquatable implementation that compares Key and then AnimList with SequenceEqual.

For hashing, I'll feed only the collection counts into Hash rather than hashing each element. AnimSoundSet has no GetHashCode matching its new equality, so element hashes could disagree for equal items. Counts are weaker but always agree with the new Equals. mEvents is handled as before and still needs a look. SequenceEqual throws on null, so I'm relying on these fields always being initialised; that needs checking. The test should load the same item twice and assert the two are different instances, equal by ==, and have the same hash. It should then add an identical anim set to each and check they stay equal, and check that a different item id compares unequal.